The versus menu and the single-player round scenes are only stubs. The versus menu has a camera, a back key, its manager and a banner. The round has only its constructor and a back key. Neither shows the buttons, panels, board or tiles its scripts expect. Both scenes need to be built out fully so they can actually be played and exercised.

Right now this file holds small Build stubs for several scenes. MultiplayerSelect adds VersusMenuManager to the camera, the back key and the "V E R S U S" banner. SingleplayerGame adds gameConstructor and the back key. Both carry TODO notes listing what is missing. For the versus menu that is the MultiplayerButtons, friends, the invitation bar and PutTitleAfterMpGame. For the round it is the board, tiles, word bar, badges and lost panel. The managers get nothing to point at, so the scenes are hollow.

Each full build is long: the round needs colliders on specific layers, prefabs, many components and canvas panels. So I'm giving each scene its own file and removing both stubs from here, rather than growing this shared file. About stays where it is. The new files must keep the same class names and the same Build signatures, so whatever calls MultiplayerSelect.Build and SingleplayerGame.Build keeps compiling. I need to check there are no duplicate definitions left. A test should load both scenes and confirm that the managers' references are filled in, and that the panels meant to start hidden really do start inactive.